A manager login on a fleet session never tells the caller it has finished: the handler passed to StartLogin is never called. A second login on the same session also throws, even after the first is done. Callers need completion notice and must be able to log in again.

Right now StartLogin builds a BackgroundWorker on the first call, wires up DoLogin and starts it. The worker is never set back to null, so every later call goes to the else branch and throws, even once the first login has ended. The onCompleted argument is accepted but nothing is ever attached to it, so callers get no signal at all. Both faults come from the same missing step: nothing happens when the worker finishes.

I'll hook RunWorkerCompleted. In it I clear m_backgroundWorker first and then call onCompleted if it isn't null. I pass a LoginEventArgs built from e.Error: success when there is no error, otherwise the error's message. Clearing before the callback means a handler that starts another login right away won't hit the throw.

A login that is still running must still make a second call throw. The test should run one login, wait for its handler, then run a second login and wait again. It should set a SynchronizationContext so the completion event can be delivered.